On the employee payroll card wrappers, changing a line's payroll category ID does not update the PayrollCategory the UI shows. That property keeps returning the category built on first access, so the screen drifts from the underlying data. After the ID changes, PayrollCategory should reflect the new category.

In this deduction wrapper, PayrollCategoryId passes straight through to BusinessObject.DeductionPayrollCategoryId. PayrollCategory builds a UIDeductionPayrollCategory through BuildUIObject the first time it is read, but only while _payrollCategory is null. Nothing ever resets that field, so once it is populated, a later set of PayrollCategoryId leaves the old UI object in place. The existing comment even admits the staleness. The obvious remedy is to clear _payrollCategory in the setter, which keeps the lazy build intact. Rebuilding on every read would be simpler but would call the service each time. Comparing the cached object's id against the current one would need knowledge of UIDeductionPayrollCategory's shape. Clearing also picks up a set to the same value, which just costs one extra build and is harmless.

The same pattern is repeated in the sibling wrappers, among them salary/wages, entitlement, tax, expense and the superannuation lines. Each needs the same setter change and comment fix. Two of these write the same SuperannuationExpensePayrollCategoryId, so it is probably worth checking whether those can share a business object. If they can, a set through one would leave the other's cache stale. It also still needs a look whether anything writes the business object's category id directly, bypassing the wrapper setter. A test should read PayrollCategory, set a different PayrollCategoryId, and assert that the next read builds the category for the new id.